Voice commands sent to the TV notification app cannot be checked end to end today. The app should open and close the notification centre and the settings popup by voice, report which view is showing, and answer Bixby with a well-formed JSON result string.

The voice handler builds a JsonData with "result_code" set to the response and passes actionResult.ToString() to CompleteExecutionRequestHandler. It logs ToJson() alongside. ToString() on JsonData probably does not serialize to JSON, so Bixby likely gets something other than {"result_code":"SUCCESS"}. The fix is to send ToJson(), the same call the log already uses. That is simpler than building the string by hand.

To cover this I am adding a front-end test. It sends "bixby tvLauncher.Open item=noticenter" and expects the logged result `1 {"result_code":"SUCCESS"}`. It then asks "bixby state" and expects "noticenter". It checks that the dump holds NotificationCenterView. After a close, the state must come back empty. It opens and closes item=settings too, with a wait before it looks for SettingPopup. At the end the dump should show only RootLayout 'rootLayout', with no indented child line after it. The test harness probably still needs the "bixby" command and a way to report state.